The shop's character tab cannot be used in the stand-in game session. When the tab opens, the character panel is missing the parts it needs. There are no name rules. The male and female toggles are not tied together. The customisation rows have nothing to scroll. The face row has no toggle template and no face pictures. There are also no face models for the panel to show. A player should be able to open the tab, be refused an invalid name, rename the character, switch gender and pay gems to apply the change. This flow needs to be covered by a test.

The wiring table maps dialog and panel types to the functions that fill in their serialized fields. It already handles the profile dialog, the shop dialog, the bank panel and the match history dialog. CharacterShopPanel has no entry, so when the shop instantiates it, its fields stay empty. Its name config is null. maleToggle and femaleToggle behave independently. Each customisation holder's ToggleGroup has no layout and no ScrollRect content. The face holder has no prefab to clone and no sprite arrays. The panel probably also loads face models from the character customisation asset bundle path, and nothing is registered there.

I'll add a CharacterParts entry in the same style as BankParts. It loads CharacterNameConfig from Config/Shop/CharacterNameConfig and sets it through Placeholders.SetField. It creates a child object with a ToggleGroup and assigns that group to both gender toggles. That guarantees one of the two is on, which the test checks by expecting maleToggle off after clicking femaleToggle. For each of the four holders (faces, eye colour, hair colour, skin colour), I'll give the existing group a HorizontalLayoutGroup and make it the scrollRect's content, so the rows scroll sideways as the shop intends. Rather than building separate content objects, I reuse the group transform, which keeps the toggles where the panel already places them. For the face holder, I'll link a HairStyleCharacterCustomizationToggle prefab. I'll also fill selectedSprite and unSelectedSprite with two sprites each, loaded from Shop/ with suffixes 1 and 2, one per gender. Whether those sprite resources exist still needs a look.

The face models have to exist before any panel asks for them. They belong to scene setup, not to panel wiring, so I'll expose RegisterCharacterFaces and call it at startup with face_01 and face_02. Each face becomes a CharacterShopAvatar prefab with eyes, skin and hair child objects, each carrying a SkinnedMeshRenderer assigned to the matching field. This lets the recolouring code find real renderers.

The test should cover three things. First, a too-short name like "No" brings up the invalid-name modal and leaves the input at "Newcomer p1". Second, after renaming and switching gender, buying shows a cost of 50 and sends change_character_appearance with face_02 and ch_gender_f. Third, the main menu then shows the new name and the remaining hard currency.